The store tests never check what happens when a player taps Buy without enough gems and then backs out of the gem purchase. They should prove that the suggested gem pack is offered, and that a cancelled payment leaves gems and inventory untouched.

The existing store tests open the store with some soft and hard currency balance, tap a card's buy button and check labels and equipment afterwards. None of them goes down the shortfall path. In that path the store has to work out how many gems are missing, propose a gem pack through the popup, hand a product id to RemotePurchase and show a loading window while billing runs. A cancelled purchase there could leave the loading window stuck, or it could grant the item anyway, and no test would notice.

I'm adding one test that opens the store with 2 gems and taps BronzeHelmet. It checks the popup text, "You need 3 more gems. Buy item_GemPack?", then confirms and checks that purchasingProduct is gladiator.gems20_cn and that "Loading(Clone)" is the current window. After that it simulates a cancelled payment with TestFailPurchase("purchase.cancelled"). It then checks that the window closes, the balance stays at 2 and the helmet shows no OwnedMark. This pins the behaviour to what the user actually sees and to how the store works inside. Only the test file changes.